The repair-record upload form cannot import a file with two repairs of the same asset on different dates. Both are real records, but the form treats the asset number alone as unique, so only one survives the load. A failed transfer from the handheld also goes unreported. Every distinct repair should show in the grid and be saved, and a failed fetch should warn the user.

In the repair form the temporary header table sets its primary key on 资产编号 only. A second line for the same asset breaks that key, so a file with two repairs of one asset on different dates never loads fully into gridResults. Dropping the key would let true duplicates through, so I key on 资产编号 plus 维修时间. That pair is also what WXJLDal.WXJLData checks against the database. The save loop currently checks for an existing record and inserts row by row. If a later row already exists it warns and returns with earlier rows already inserted. I move all the existence checks ahead of any insert so the save is all or nothing. The ignored return from SR_ReceiveFile should warn and stop. ReadTxt should close its reader when it fails.

The test writes two lines for HRT1, one dated 2024-05-01 and one 2024-06-01. It expects two grid rows, "更新成功!", and WXJL returning O'Brien then 李四 by 维修时间. The apostrophe probably also checks that the insert handles quoting.